The shared simple message popup is registered several times: by the store part of the scene, by the device-sync part, and again by hand in a mining test. It should exist once in the scene, so tests stop building their own copy.

Today, `MainScene` registers `UISimplePopup.PrefabScreenName` twice. `BuildStore` does it, and so does the part that sets up the device-sync screens, with a comment admitting that other parts may register the same prefab. `MiningTests` also has its own `RegisterSimplePopup` helper. That helper creates a GameObject, registers it under `UIScreenManager.ScreenPrefabPath` and adds the component. `TheFullPowerRunsItsDurationThenCoolsDownAndBlocksSwitching` calls it because the refusal it triggers shows that popup. The popup is not owned by any one feature, so each consumer registers it in case nobody else has. The test duplicates this because its setup probably does not pull in the parts that happen to register it.

I am dropping the per-feature registrations and the test helper. The plan is to register the popup once, in a place the whole scene builds. I still need to confirm that `GameTest` setup runs that place. Registering in yet another feature part would keep the ordering guesswork. The test should then show that the refusal popup still appears in the full-power test without any local registration.